The load-unit filtering in the data access layer still refers to the unit enum by its old name, `LoadUnity`, but the enum is now called `LoadUnitsEnum`. Because of this, the layer probably no longer builds, and the unit drop-downs for each load type cannot be served. I want this method to use the current enum name so the project compiles again. Each load type, and each phase, should offer exactly the same units as before. The names of the units themselves must not change.

The method switches on `load.GetType().ToString()` and narrows a `result` list of units by comparing each item's `name` with the `ToString()` of enum members. Lighting, misc linear and misc non-linear loads keep KW, KVA and AMPS. The battery charger also keeps DC_VOLTAGE. The air conditioner keeps BTU_HR, TONS and AMPS. Office equipment and UPS loads get `result` back unfiltered. Motor, fire pump and elevator loads cast `load` to their concrete type and check `phase == 3`. When it is three phase, they get HP, KWE, KWM, KVA and AMPS. Otherwise a motor gets HP, KWE, KWM and AMPS, while a fire pump or elevator gets only HP. Any type not listed falls through to return the whole list.

The problem is simply the name. Every comparison uses `LoadUnity`, and the enum the project now uses is `LoadUnitsEnum`. Until the references match, the method probably won't compile, and neither will anything that depends on it. I'm not changing any behaviour, only repointing each comparison at the current type.

I could add a `using LoadUnity = ...LoadUnitsEnum;` alias at the top of the file and leave the body alone. That would be a smaller edit, but it keeps a stale name alive and hides the rename from anyone reading the code. So I'll change the references in place instead. I also considered collapsing the repeated predicates into per-type sets of allowed names. That would make the method shorter, but it is a separate refactor, and I'd rather this change be a pure rename that is easy to check line for line.

The filter really depends on the member names, not the type name. `ToString()` on an enum value returns the member identifier, and that string is compared against names that probably come from stored data. So I need to confirm that `LoadUnitsEnum` still has KW, KVA, AMPS, DC_VOLTAGE, HP, KWE, KWM, BTU_HR and TONS, spelled exactly as before. If a member were missing, the compiler would catch it. If one existed but no longer matched the stored strings, the filter would quietly drop units, and the compiler would not notice. I'll also keep every branch's set of members and the `phase == 3` conditions exactly as they are. I'm deliberately not touching how non-three-phase fire pump and elevator loads are handled.

Outside this method, I should search the rest of the project for any remaining `LoadUnity` references. I also need to check that `LoadUnitsEnum` is reachable from this namespace, `QuicksizeDAL`, without an extra using directive. If it lives in the business-object namespace, the existing imports probably cover it already, since `MotorLoad`, `FirePumpLoad` and `ElevatorLoad` resolve here.

A test should pin down the unit list returned for each load type, built from a full set of unit names. It should cover lighting, battery charger, misc linear, misc non-linear, air conditioner, office equipment and UPS. For motor, fire pump and elevator it should run with both `phase` 3 and another phase. For each case it should assert the exact names returned, so a future mismatch between enum member names and stored unit names shows up as a failure rather than as silently missing options.